The transverse sketcher's viewport and its pieces call view members that the view class under Csrs.Modeler.Views does not provide, so they do not build. They need a focus state, a loaded state, a render size for the rulers, a working plane, a ruler host link, a mouse mode setter, a look straight onto a plane, and scaling of an entity about a point. The view should answer all of these so the sketcher compiles and its rulers, modes and top view work.

The view already keeps an active flag in m_isActive behind a get/set property, and it inherits disposal state, render sizing, the interaction mode, SetView and entity transforms from its Eyeshot base. The transverse code reads these under other names, such as IsFocused, IsLoaded, RenderSize and ActiveWorkingPlane, and it calls SetActionMode, TopView, ScaleItem and SetRulerHost. The easiest fix is to add thin members that map each name onto what the view already has. Renaming the callers would spread the change across many files. IsFocused mirrors m_isActive. IsLoaded is simply the negation of IsDisposed. RenderSize wraps GetRenderSize as a WPF Size, since the rulers expect that. ActiveWorkingPlane is fixed to Plane.YZ, the transverse section's plane.

TopView chooses viewType.Top when the plane's normal has a nonzero Z component and viewType.Left otherwise. An XY plane gives a top view and YZ gives a side view, but a tilted plane with any Z component also lands on Top. That is acceptable because the callers only pass axis planes. ScaleItem scales about the centre and regenerates at tolerance 0.01 only when asked. The ruler host uses a private setter, so it is wired up through the internal SetRulerHost. Tests should check that TopView picks the right view for XY versus YZ, that IsFocused follows IsActive, and that ScaleItem leaves the entity unregenerated when regen is false.